The cross-fade in MapEnvBGController's zoom update is harder to read than it should be. Each alpha expression carries casts and a division by 1.0 that do nothing, so the simple rule, zoom-in alpha equals the zoom level and zoom-out gets the rest, is obscured. I want it written plainly with identical visual behaviour.

Right now zoomInRenderer gets an alpha of (float)(zoomLevel/1.0) and zoomOutRenderer gets (float)(1f-zoomLevel). The later version passes zoomLevel and 1f-zoomLevel straight to ColorWithAlpha without a cast. That only compiles if zoomLevel is a float, so it probably already is one. In that case the first expression widens to double, divides by exactly 1.0 and narrows back. This round trip returns the same float value. The second cast is a no-op, since float minus float is already float. Removing both keeps every result bit-for-bit the same, including NaN, and it drops casts that only hide the intent.

I'm not adding clamping. The comment above says levels outside 0..1 pass through unclamped, and that contract stays as it is. The two alphas still sum to 1. Nothing else needs to change. If a test exists, it should pin down that at zoom 0, 0.5 and 1 the alphas come out as 0/1, 0.5/0.5 and 1/0, and that a value like 1.5 still produces 1.5 and -0.5.